The DMK camera driver misbehaves under ASCOM clients. ImageArray comes back as a flat one-dimensional array instead of the two-dimensional [x, y] array clients expect. ImageReady reports true before any exposure has been taken. StopExposure returns before the image is actually available. Setting Connected to true twice opens a second properties window, and disconnecting before ever connecting fails. Errors while starting an exposure or reading the image are only logged and then ignored, so clients get bad data silently. The driver should follow the camera contract closely enough for ordinary imaging programs to drive it reliably.

Right now `imageArray` is an `int[]` sized `NumX * NumY` and filled at `y * bytesPerLine + x`. ASCOM clients read ImageArray as a rank-2 array indexed [x, y], so a flat array either fails their cast or gets misread. I'm making the field `int[,]`, allocating it as `new int[NumX, NumY]`, and writing `imageArray[x, y]` from `ImgBuffer[x + StartX, y + StartY]`. The inner loop still runs to `bytesPerLine`, which is `BitsPerPixel / 8 * NumX`. That equals NumX only at one byte per pixel. It holds because connect sets the grabber to ICY8, but I should keep it in mind if the colour format ever changes.

ImageReady's getter returns `!camExposing`, which is true from the start and ignores the `imageReady` field the setter writes. `doExpose` clears ImageReady at the start but never sets it back. I'll have the getter return `imageReady && !camExposing`, and set ImageReady to true in `doExpose` right after `MemorySnapImage`, so it only becomes true once a frame has actually been grabbed.

`doExpose` runs on a worker thread but sets `propertiesForm.Enabled` directly, touching a WinForms control off its UI thread. I'll marshal both toggles through `BeginInvoke`. I'm choosing BeginInvoke over Invoke because the worker should not block on the UI, and that matters more now that StopExposure will wait for it. The wait loop only checks the elapsed time, so StopExposure can't cut it short. Adding `camExposing` to the loop condition lets a stop end the wait early. The thread then falls through to the snap, which is what a stop should do: end the exposure and keep the frame. StopExposure currently clears the flag and returns right away, so a client that reads ImageReady or ImageArray straight after can race the snap. It will join the exposure thread `t` when it isn't null. I still need to check that `t` is the thread StartExposure creates and that it is never null mid-exposure. StopExposure also still sets `propertiesForm.Enabled` directly from the caller's thread, which deserves a look.

In the Connected setter, a second `true` builds a new `CameraPropertiesForm` and shows it again. I'll return early when already connected. On `false`, the code dereferences `icImagingControl1` even when no connect has ever happened, so I'll guard the disconnect branch on it being non-null. Clients often set Connected = false defensively, and that shouldn't throw.

The catch blocks in ImageArray and StartExposure log the stack trace and carry on. For ImageArray that returns a half-filled array. For StartExposure it starts timing an exposure whose setup failed. I'm adding `throw;` after logging so the client sees the error with its original stack. I'm not wrapping it in an ASCOM exception type here; that can come separately.

Tests should check several things. ImageArray has rank 2 with lengths NumX and NumY. ImageReady is false before the first exposure and during one, and true after. StopExposure partway through an exposure returns with ImageReady already true. Connecting twice leaves a single properties form. Disconnecting a never-connected driver doesn't throw. A failure inside StartExposure or the image read reaches the caller.